Two small spots in the input code are harder to read and maintain than they need to be. The direction scan hard-codes a count of four instead of following the direction table. The per-type handler cache stores two sentinel objects to mean true or false. Behavior should stay exactly the same: the same press priority and the same cached reflection answers, expressed plainly.

The direction loop walks indices zero to three, checks each against DirBits, and picks the first bit set in the new presses. The comment fixes the priority order as up, down, left, right. The bound of four is a literal that must match DirBits by hand. If the table ever changed size, the loop would either skip entries or index past the end. Using DirBits.Length ties the bound to the table. Order and early break stay as they are, so the priority does not change. The same table is also used for the held-key check through s_Dir, and that keeps working because s_Dir only takes indices the loop produced.

The handler cache is a Dictionary from Type to object. Its values are the sentinels Yes and No, compared by reference. That is just a boolean with extra allocation and an unclear intent, so I am switching the value type to bool. The lookup, the reflection call through Handles for OnClick, OnPress and OnDoubleClick, and the early return all keep their meaning. Once the sentinels have no use in this method, they go. A test should pin down that a type with any of those methods returns true, and that a type without them returns false on both the first call and the cached second call.